The burn wrapper has some needlessly noisy code. The first progress report is sent by passing literal numbers through explicit integer conversions, and the recorder path is built with an explicit ToString() inside a string concatenation. I want both expressions simplified without changing what they produce.

When no file has been copied yet and TrackProgress is set, the copy loop reports progress by wrapping the literals 1 and 0 in System.Convert.ToInt32. Those values are already ints, so the wrapping only adds a runtime call and clutter. I will pass 1 and 0 directly. The callback still gets the same arguments.

When the relative folder path is empty, "\\\\" or "\\", the path-building code calls _Recorder.ToString() before appending the directory separator. C# string concatenation already converts the operand to a string, so the explicit call can go. There is one real difference. If _Recorder were null, ToString() would throw, while concatenation treats null as an empty string. That is probably unreachable here, but I will check how _Recorder is set. I also need to confirm its type does not define its own + operator, which could change the result. There are no other call sites to update.

A test should pin down two things. The first TrackProgress call still receives (1, 0). For a root relative path, absolutePath is still the recorder's text plus the separator, followed by sourceFolderName from its last separator onward.